The shared global data exposes cryptic members, `aho` and `bx.tf`. Every element reads the first to pick between inclusive and exclusive rectangle corners, and calls the second to queue repaint areas. Both should carry readable names for the protocol version and for canvas invalidation, so the code says what it does.

Phb reads `ami.GlobalData.aho` and compares it against `context.Visuelembase.E.che` to decide whether to reset `scrollOffset` to zero. It also calls `ami.GlobalData.bx.tf(rect, ...)` to report a repaint rectangle before clearing `gox.pnq.pml`. Across the element files the same two members are used identically. `aho` is compared to `EventKind.ala` to choose inclusive or exclusive bottom-right corners, and `bx.tf` queues areas for repainting. So `aho` is the client protocol version, `bx` is the canvas, and `tf` is invalidate.

I'm renaming them at the definition to `ProtocolVersion`, `Canvas` and `Invalidate`, not adding aliases, so no old name lingers. Every call site has to follow, including the elements not shown here. Other canvas members such as `bzw` and `bzv` stay as they are; only the receiver changes. Nothing about behaviour should change. A test should pin the version-dependent corner arithmetic on both sides of `ala`, the `che` threshold that resets the scroll offset, and that invalidation still reports the same rectangles.